The NIOSH label setup code is hard to follow. The avatars fetched for the start and end frames are called currentAvatar1 and currentAvatar2. Nothing in those names says which pose each one holds, so a reader has to trace them back to startFrame and endFrame. The hand position locals are also misspelled as "leftHad…". We want names that say plainly which pose each value comes from, and correct spelling, without changing any behaviour. This matters because a start/end mix-up in this code would give wrong lifting assessments, and confusing names make that kind of mistake easier to make and harder to spot.

Right now the method turns BeginTime and EndTime into startFrame and endFrame. It then fetches one avatar per frame from MocapAnalyzer.GetAvatar and passes hips, hand and foot positions to NioshCompute. The avatars are named currentAvatar1 and currentAvatar2. The numbers carry the start/end meaning only by order, and "current" is misleading, because neither avatar is the current frame. The comment above even says only the two poses matter, not the frames in between. The feet also read from the first avatar, and the comment says so explicitly. With the present names, a reader can't easily confirm that this is really the start pose.

The simplest fix is to rename the two avatars to startAvatar and endAvatar, matching startFrame and endFrame. I also want to fix leftHadPositionStart and leftHadPositionEnd to leftHand…, so they match their rightHand… partners. I considered folding the repeated Position calls into a helper that takes an avatar and a bone list, but that changes the shape of the code for little gain. Plain renaming keeps this a review-at-a-glance change. Every call must keep pointing at the same avatar it did before: the hips start, the start hands and both feet stay on the start-frame avatar, and the hips end and end hands stay on the end-frame avatar. Getting that mapping exactly right is the only real risk.

In the same spirit, the statistics code has a local called rula. It holds avatar.Assessment, which may be an Eaws or some other assessment, so that name is wrong too. I'll rename it to assessment everywhere it is used: the Eaws type check, Compute, and the Score clone. Any other leftover generic or misleading names around these assessments probably deserve a look as well.

All of these are local variables, so nothing outside the methods depends on them and no callers need updating. A test here should pin down behaviour, not names. For a given animation and label range, the values passed to NioshCompute should be unchanged: HipsStart, HipsEnd, hands at start and end, and feet at start. Per-frame Scores from the statistics loop should also stay unchanged.